The report endpoints have no test coverage in the suite. These are ReportData, the mobile grids GetReportData, GetPayrollReportData and GetRptData, GetReportCostCenterFilters, ViewReport and GetReportIDData. When the service runs on Linux against Postgres, ViewReport returns a wrong attachment path. The PDF export hands back a path with forward slashes, and the controller only splits on backslashes. I want ViewReport to return a usable "folder/file" path on either platform. I also want a test that drives these report endpoints end to end, so that regressions in the grid shapes, filter parsing and PDF output are caught.

In ViewReport, the controller calls viewReport.ExportPDF and then splits VoucherPath on '\\' in two places. The first is the check that decides whether to prefix the Attachments folder. The second builds the "folder/file" result from the last two segments. On a Linux host the exported path probably uses '/'. The split then gives a single segment, so the Attachments prefix is glued on and the split runs again, still on '\\' only. That second split can also leave one segment, and indexing folderName[Length - 2] then fails. The fix is to split on both '\\' and '/' in both places. I prefer this to normalising the path with Path APIs. It keeps the existing trimming and quote handling exactly as they are, and it keeps the returned value relative to the web root.

For the test, I stub the two stored procedures with the existing Echo helper. spRPT_GetReport takes five arguments and returns a report name built from p2, along with ReportDefnXML holding a TreeFilter with CCName Location and CCID 50002. spRPT_GetReportData takes six arguments and returns two rows with a text column and a float column. Both procedures return two refcursors.

The assertions pin down several things. ReportData gives headers "Employee,Days" and formats numbers to two decimals, so 2.5 becomes "2.50" and 1 becomes "1.00". Each of the three mobile grid actions aligns text left and numbers right through the DAL field, and each cell is encoded as "text~1~#000000". GetReportCostCenterFilters maps the CCName to its CCID as JSON. ViewReport returns a path that, combined with the web root, points at a real file containing "Leave Register 9201". That last check exercises the separator fix directly.

GetReportIDData reads adm_dalranoureports directly and probably relies on isnull. So the test creates an isnull(anyelement, anyelement) shim over coalesce and creates the table if it is missing. It then replaces row 9201 so the test can rerun. The expected values are "<XML/>||<XML>Leave</XML>", which checks that a NULL custompreferences comes back as an empty field and is not dropped. I still need to confirm that the Vals helper renders nulls that way.